The level-select screen shows the two page-indicator dots at zero scale the first time it opens, so they are invisible until it is re-enabled. Also, the strip's starting page disagrees between enabling the screen and the later refresh when exactly six levels are unlocked. The dots should always show their proper sizes, and both paths should pick the same page.

Right now ManjaTackica and VecaTackica are only assigned in Start, to (0.5, 0.5, 1) and (1, 1, 1). Unity runs the first OnEnable before Start, so when OnEnable writes them into TackicaLevo.localScale and TackicaDesno.localScale on first activation, both are still the default zero vector and the dots disappear. I could move the OnEnable scaling code into Start, or guard it. But OnEnable has to keep working on every later re-enable. The simplest fix is to give both fields their values where they are declared, so they are valid before any Unity callback runs. That also lets me drop the now-redundant assignments from Start. The existing comment that describes the zero-scale problem has to be reworded to say why the values sit at the declaration.

The second problem is in the later method that recolors SliciceNivoi and repositions Levels. There the page switch to x = -24 requires OtkljucanoDo > 6, while the OnEnable path (per its existing comment) switches at 6-plus versus this one. Going by that comment, OnEnable already moves when the highest level is past the first six. With OtkljucanoDo equal to 6, the two paths disagree, so I'll change the condition to > 5 to match. I should still check OnEnable's exact condition to be sure the two really line up. A test should first-enable the screen and assert the dot scales are (0.5, 0.5, 1) and (1, 1, 1). It should also check that with OtkljucanoDo at 5, 6 and 7 both paths leave Levels at the same x position.